Production, Receipt/Payment/Credit Note/Debit Note, and Journal/Contra each save through their own private SQL helpers. Each form separately builds commands, binds the @p0, @p1… values, and attaches the open save transaction. Those copies can drift apart, and any fix to how a statement joins the transaction or reports an error has to be made several times. Saving should go through the shared database object instead, with the same value binding and transaction handling everywhere. A failed statement must still reach the form so it can roll back the whole voucher rather than leave half of it saved.

In the production form, saving opens `Trans` on `cn` and then runs every statement through a private `Exec`. `Exec` calls a private `Command`, which creates a `SqlCommand` on `cn`. That command is attached to `Trans` only when `Trans` is not Nothing and its `Connection` is not Nothing. Each value is bound as `@p0`, `@p1` and so on with `AddWithValue`. A private `Table` uses the same `Command` and fills a `DataTable` through a `SqlDataAdapter`. The accounts and journal forms call an `Exec` of the same shape. The form-level `Imports System.Data.SqlClient` exists only to support these helpers.

The shared connection class already has the pieces: a `NewCommand` that binds values and a `Lock` used around its other calls. What it lacks is a plain non-query entry point that takes a ParamArray. I will add one to `clsdbConnect` that runs `NewCommand(Query, Values).ExecuteNonQuery()` inside `SyncLock Lock`. Its comment should say that it joins `mdlMain.Trans` while that transaction is open and that failures propagate. The forms then call `obj.ExecuteNonQuery` with exactly the same SQL text and argument lists they pass to `Exec` today. I will leave every query, table and column untouched so that behaviour only moves and nothing changes shape.

I will not reuse the existing `Execute(Query, ShowError)`. It returns a Boolean and probably catches the exception itself, which would break the rollback path: the save loop needs the exception to escape so its handler can roll `Trans` back. It also takes no values, so every statement would need string-built SQL. Keeping a private helper in each form is the situation I am trying to end.

For reads, `Table` becomes a one-line pass-through to `obj.ExcuteSelectQuery(Query, Values).Tables(0)`. This is the part I need to check most carefully. Inside the save loop the batch lookup probably goes through `Table` while `Trans` is open. SqlClient rejects a command on a connection with a pending local transaction unless that command carries the transaction. So `ExcuteSelectQuery` must bind values the same way and attach `mdlMain.Trans`, presumably through `NewCommand`, and it must not swallow errors or return an empty set that `.Tables(0)` would then index. I also need to confirm that `NewCommand` applies the same "Trans is open" test the old `Command` did. That test covers the case where `Trans` still refers to a committed or rolled-back transaction whose `Connection` has become Nothing. Without it, later reads outside a save would fail.

Other edge cases follow from the old code. A call with no values must produce a command with no parameters. The journal's `Acc` insert passes thirteen values and has to keep its `@p` numbering in order. With the local helpers gone, the `SqlClient` import can be dropped from all three forms, provided `Trans` and `cn` are declared elsewhere, probably in `mdlMain`. The accounts form may also have a private `Table`, and I will look at it too. Holding `Lock` on the non-query path keeps it consistent with the class's other members. It should be harmless, because each call takes and releases the lock by itself.

Tests should pin down a few things. A new production saves its header, raw lines, finished lines and stock-history rows under one transaction. Editing a production removes and rewrites its item and history rows. A statement forced to fail partway through the loop leaves nothing behind after the rollback. The batch lookup made during a save returns rows instead of raising a transaction error. Receipts, payments, journals and contras should be checked the same way, including a contra whose debits are split across several credits.